When a string wrapper type is assigned as the data type, its length is thrown away and the string size always resets to 80. The wrapper's length should be kept, with 80 used only when no wrapper supplies one, so users don't lose the length they chose.

In the data type setter, an Isa5StringType is unwrapped to its equivalent Isa5DefinitionType before validation, and only the definition type gets stored on the row. Near the end, the code sets StringSize to 80 whenever the standard data type is String, and to 0 otherwise. The old comment says this overrides a length taken from the wrapper earlier in the method. So whatever length the wrapper carried is lost. That is the bug.

The wrapper reference is gone once dataType is reassigned during unwrapping. So I capture it first, as an Isa5StringType via an "as" cast, and then use its Length when setting StringSize for the String case. Plain definition types still default to 80, and non-string types still clear to 0. Reading the wrapper again later doesn't work because dataType no longer holds it. I'll update the comment to match.

A test should pin three cases: a wrapper with a non-80 length keeps that length, a bare string definition type gets 80, and a non-string type gets 0.